The "New Capture" menu command does nothing except throw a not-implemented error. It should open an empty image editor that holds the mouse at once, so that moving the pointer highlights windows and a click or right-drag takes the capture. The main window should get out of the way meanwhile, on Windows and under Mono on X. An open image manager should close, and both should come back afterwards.

OnNewCaptureClick currently just throws NotImplementedException. The editor form probably already has the capture behaviour, and its UpdateForm already restores the main window and the image manager, which it finds through SavedWindowState, ChildWasOpen and IsMinimizing. So the handler only needs to set up that state. It creates an ImageEditorForm as an MDI child and records the current WindowState. If an imageManager is open, it closes it and sets ChildWasOpen. Then it shows the editor, sets IsMinimizing and gets the main window out of the way. Under X, minimizing unmaps the window, and an unmapped window loses its pointer grab. So on non-Win32NT platforms I move the window to -32000,-32000, the off-screen spot where Windows keeps minimized windows. I put it back with a BeginInvoke when the editor's MouseCaptureChanged fires, and unhook that handler so it runs only once. Under Mono the menu's own click handling releases the mouse, so I set editor.Capture through BeginInvoke rather than inline.

A test should open the image manager, then invoke the handler through reflection and pump messages. It should then check four things: there is exactly one ImageEditorForm, it has a null Picture, it holds Capture, and IsMinimizing and ChildWasOpen are set with no ThumbnailForm left open.